In MyAttributesManager, the logic that tallies how many equipped pieces a hero has from each suit, and picks the suit with the most pieces, is written out twice: once in the method that reports the hero's suit id and piece count, and again in GetHeroSuitConfigs. Both copies have to stay identical for the suit shown and the suit bonuses applied to agree. I want that tally to exist in one place, with behaviour exactly as today, so a future fix can't reach only one caller.

Both methods walk hero.heroData.equips, look up each piece through MyGoodsManager.Instance.Get, and skip pieces with no goods entry or with a suit_id that is not above zero. For each remaining piece they read the current count from a Dictionary<int, int> with TryGetValue, treating a missing entry as zero. They increment it, store it back, and if the new count is strictly greater than suit_num they take this suit as suit_id and update suit_num. Because the test is strict, a tie keeps whichever suit first reached that count. The copies match line for line, so the duplication is only a maintenance risk for now.

I'll move the per-piece step into one private static helper. It takes the dictionary and the suit id, and it updates suit_id and suit_num by ref, because both callers keep those as locals or out parameters that they later use or return. I could instead factor out the whole loop over equips, but the surrounding null checks and what each method does afterwards are not quite the same. Extracting only the counting step keeps each caller's outer structure as it is and keeps the change small. The helper needs no instance state, so it can be static. I'll also move the "suit with the most counts" note onto the helper's comment.

A test should cover mixed suits and confirm the suit with the most pieces wins. It should check that on a tie the suit counted first is kept. It should also check that pieces with suit_id of zero or with no goods entry leave both results at zero. Both public methods should report the same suit_id and count for the same hero.